The "exclude" radio button in the options window for songs that already contain artwork has a misspelled, inconsistently shaped name, rb_IfSongAlreadyContaisArtworkExclude. "Contains" is spelled "Contais", and the name lacks the underscore separator that its siblings use (rb_IfSongAlreadyContainsArtwork_AddArtwork and rb_IfSongAlreadyContainsArtwork_ReplaceArtwork). The typo makes the control hard to find by search and invites mistakes when the code is edited. The three options should follow one naming scheme, and behaviour must stay exactly the same.

This code-behind reads and writes the exclude radio button in several places. CheckIfSongAlreadyContainsArtworkSetting sets it from Settings.Default.IfSongAlreadyContainsArtwork. The change handler tests its IsChecked.Value to decide whether to warn that processed albums will be removed. The same handler sets it again when the user cancels and the old value was Exclude. Only this button carries the "Contais" typo and lacks the underscore, so a search for "IfSongAlreadyContainsArtwork_" finds the Add and Replace buttons but misses Exclude.

I'm renaming it to rb_IfSongAlreadyContainsArtwork_Exclude. I'm keeping the shorter "Exclude" suffix and not forcing an "Artwork" ending to match "AddArtwork" and "ReplaceArtwork", because "ExcludeArtwork" would misdescribe what the option does, which is to exclude the song. The rename is purely mechanical and every condition stays the same. The button's name is probably declared in the XAML via x:Name, so the markup has to change as well or the build breaks. Another file also reads options.rb_IfSongAlreadyContaisArtworkExclude.IsChecked to store the Exclude setting, and it needs the same update. I'll also search the project for the old name, including styles, bindings or resources that might refer to it as a string, since those wouldn't fail at compile time.

There is no real logic to test. A clean build shows that every reference resolved. A quick manual check should confirm three things: the window opens with Exclude selected when that setting is saved, switching away from Add or Replace to Exclude still shows the prompt, and Cancel restores the previous selection.